The client code still imports the collection and base-proxy namespaces under their Galbenia names, Galbenia.Collections and GalbeniaServer.Base.Proxy. Those types now live under the Carpa naming, so files referencing the old namespaces no longer line up with the libraries. Update the references so the report page compiles against the renamed namespaces.

This report page file imports Galbenia.Collections and GalbeniaServer.Base.Proxy. It also imports Galbenia.Windows.* namespaces and GalbeniaServer.Report.ReportPage.Proxy and GalbeniaServer.Bill.OtherBill.Proxy. The collections and base-proxy types have moved to Carpa.Collections and CarpaServer.Base.Proxy. The same rename runs through the other SelneFen client files, which also move Galbenia.Net to Carpa.Net and GalbeniaServerCommon to CarpaServer.Common. I only swap those two using directives here. The Galbenia.Windows.* imports and the report and bill proxy imports stay as they are, because those namespaces are left alone in the other files too.

I could add type aliases instead, but a plain rename keeps this file consistent with its siblings. Some files use fully qualified names such as Galbenia.Collections.IHashObject, so I should check this one for any inline qualified references. A sub-namespace like Galbenia.Collections.HashFilters stays under Galbenia in another file, so I must not blanket-replace the prefix. The real check is that the project builds with no unresolved types.